The stronghold setup routine in HotFix_Project reuses one `thisController` variable per block. It is declared as null at the top of each block and then reassigned inside every loop over transport AIs, rank heroes and the sorted lists `listPT` and `listJY`. This makes it hard to see which controller a statement acts on, and a later edit could easily use a stale value from a previous iteration. I want each iteration to work with its own controller, scoped to that loop body, and nothing about the behaviour should change.

Right now each of the three scoped blocks declares `DiscipleController thisController = null;` before its loops. Each loop then overwrites it with `item.Value.DiscipleControllers[j]`, `item.Value`, `listPT[i]` or `listJY[i]`. In the third block one variable is shared by both the `listPT` loop and the `listJY` loop, so after the first loop it still holds the last `listPT` entry. Nothing reads it before it is reassigned, so behaviour is fine today. But the wide scope hides that each value is meant to be per-iteration, and a later edit could pick up a leftover controller.

The fix is to declare `thisController` at the point of assignment inside each loop body and drop the null pre-declarations. I'm choosing this over simply renaming the shared variable or splitting it per block. Loop-local declarations make the lifetime match the use, and the compiler will then reject any read outside an iteration. In the first two blocks `posStrongholdEntrance` stays where it is, because it really is shared across iterations. I don't expect a closure-capture issue. The sort lambdas use their own `x` and `y` parameters, and no lambda appears to capture `thisController`, although I should check the loop bodies I'm not touching for any captures.

Nothing outside this function needs to change. A test should confirm that, after the routine runs, every controller still gets `SetFullHP` and its `juliStrongHold` distance. It should also confirm that `PauseAction` is still called for `listPT` entries and for non-hero `listJY` entries, in the same distance-sorted order.